The CT-e `ide` block is built by plain string concatenation, and it breaks in two ways. Free-text fields such as the operation nature, the pickup details and the contingency justification go into the XML as-is. A value containing `&`, `<` or `>` produces XML that is malformed or rejected. The block also always writes `toma3`, even when a `toma4` taker is provided. That puts two takers into one document, which the schema does not allow. The generated `ide` should be well-formed and should carry exactly one taker.

The method that builds the `ide` element appends `natOp`, `xDetRetira` and `xJust` straight between their tags. Whatever the user typed ends up in the document unchanged, so a nature like "Transporte & Armazenagem" yields an unescaped ampersand. For these three free-text values I'll wrap the string in `System.Security.SecurityElement.Escape`. It is already in the framework and turns `&`, `<`, `>`, quotes and apostrophes into entities. That is enough for element content, and it avoids switching this whole method to XmlWriter, which would be a much larger rewrite of code that is otherwise built by hand. The other values here are numbers, enums or dates, so I'll leave them alone. The existing length checks on `xDetRetira` and `xJust` stay as they are. I should note that Escape returns null for null input, and `natOp` has no length check, so a null `natOp` would likely just produce an empty element.

The taker problem is narrower. `toma3` is appended unconditionally, and the comment says so outright. After that the `Toma4` block runs, and it treats a `Toma4` with an empty CNPJ as absent. I'll apply the same test to `toma3`: write it only when `Toma4` is null or `Toma4.CNPJ.Length == 0`. That way exactly one of the two is emitted, and it mirrors how the `Toma4` block decides. The comment above it must change to match. The CNPJ-only check assumes a `Toma4` always has a CNPJ. A CPF-based taker probably needs a look in the `Toma4` block too.

Tests should cover three cases. First, `natOp`, `xDetRetira` and `xJust` containing `&` and `<`, with a check that the output parses as XML. Second, a populated `Toma4`, with a check that no `toma3` appears. Third, a null `Toma4` and an empty-CNPJ `Toma4`, with a check that `toma3` still appears.